The party organization leader test fails now and then. It assumes Unit3 in the first record is never the current leader, but the first leader is chosen at random. Sometimes Unit3 already leads, so the assertion that a different unit was picked fails. The test should pass reliably whichever unit starts as leader.

Right now the test opens PartyOrganizationView and reads the current leader's userUnitName from UnitManager.Instance.FindLeaderUserUnit(). It then taps UnitsRecord_0/Unit3 and asserts that textLeaderUnitName differs from that leader. Because the starting leader is random, Unit3 can already be the leader. When that happens the displayed name matches and Assert.NotEqual fails. The failure comes from the test's fixed choice of unit, not from the view.

I would rather keep the randomness than seed or force the leader, since that would mean touching game setup outside this test. Instead I try two candidates, Unit2 and then Unit3. I tap each one in turn and keep the first displayed name that is not the leader. The two units cannot both be the leader, so one of them always gives a different name. The selection is lazy, so the taps stop once a match is found. If both somehow showed the leader's name, First would throw, which still makes the test fail. The steps that follow, using ButtonLeaderDecision, ButtonRandom and ButtonNormal, are not changed.